The document-attach UX test opens the csp AddDocument page directly, with ClickTag/M/S query parameters, so it never covers how an employee actually reaches it. The real path is the ESS document upload list: "Add New" leads to the Ess add-document page. The test should follow that path, so that the test fails if that navigation breaks or lands on the wrong page.

Right now the theory seeds a SETUP_DOC_CATEGORY row, signs in and jumps straight to csp/AddDocument.aspx?ClickTag=1&M=4&S=0. It then posts the file with name and category, and checks the lblMessage text and the ESS_DOCUMENTS row count. That checks that a document is stored or refused. It says nothing about the Ess/DocumentUpload.aspx list, where a user starts from the menu. Nor does it check that its Add New button goes to the Ess AddDocument page and not the csp one.

I will open Ess/DocumentUpload.aspx?M=7&S=2. I take those menu indices to match the ESS document upload entry, but I still need to check them against the menu setup. Then I post back LinkButton1, which is probably the Add New control, and assert that the landing URL's path ends with /Ess/AddDocument.aspx. This catches a redirect to the wrong folder before the attach step runs. After that the PostFile call and its asserts stay the same. Both cases still have to hold: with a category, "Record Saved Successfully" and one row; without one, "Please Select Category." and zero rows. I am making the Ess page prove the same save and refusal behaviour. I will also update the summary to say the flow begins from the upload list.